In the checkout user control, the partial-checkout button panel, the discount settings fields and the reduction trigger flags have meaningless names. The only clue to what each one holds is a trailing comment naming the setting key. Because of this, the reduction guards, the settings loaders and the panel visibility code are hard to read and easy to get wrong. These members should have names that say what they hold and what they do. Checkout behaviour must not change in any way. The aim is to make the buy-gift and overtime reduction code safe to maintain.

This class builds its footer in code. A horizontal StackPanel holds the "全选" and "反选" buttons and is added to the footer WrapPanel. Its visibility is set elsewhere: Visible when i_show_part_checkout is 1 and SellProductInfoList has items, Collapsed otherwise. The settings region holds eleven fields. Five buy-gift values are filled in GetAvailableDiscounts: four through int.Parse or decimal.Parse, each only when the setting is non-null, and the way-type through ConvertStringToInt. Five overtime and overnight values are filled in GetStartDeviceParameter through ConvertStringToInt or ConvertStringToDecimal. Two boolean flags gate the buy-gift and overtime reductions. All of these have unclear names like sPYC8bMsr82, RgnC84SShUy and MmZC8TDvAAd, so a reader has to keep cross-checking the end-of-line comments.

That is the whole problem. A guard like "if (MmZC8TDvAAd == 0 || !cAaC8ZB5WTg) return;" says nothing at the call site. The comments in other files that explain the guards have to repeat the same opaque names, so they do not help either. I want names that follow the setting keys already written beside each field. The panel becomes partCheckoutPanel. The settings use an m_ prefix, for example m_startReducedTicketsItem, m_freeEntryConsumptionMoney, m_startReducedOverTimeItem, m_freeEntryOverTimeMoney, m_overnightFeeItem and m_derateServer. The flags become m_runBuyGiftReduction and m_runOverTimeReduction. The m_ prefix matches CheckoutManager.m_elseAllMoney, which the same code already uses. Deriving each name from its key keeps the mapping to FrontOfficeParameterSetting obvious, and I keep the key comments beside each field for anyone searching by key.

I am only renaming. I will not use this work to tidy the parsing. The loaders are inconsistent: Parse throws on non-numeric text and keeps the old value when the setting is missing, while ConvertStringToInt probably reads blank as 0. That difference is real but separate, and changing it here would mix a behaviour change into a pure readability change. I also leave kKLC8yyG2tA alone for now. The summary comment groups it with the overtime reduction, but I can't yet state its role precisely enough to name it well. The summary comment that mentions the flags must be updated so it refers to the new flag names.

The class is split across several files, so every use has to move together. That includes GetStartDeviceParameter, HandOverTimeDerateByMoney and HandOverTimeDerateByItem, the full-discount and item-count reductions, the show-select visibility code, and the places that set the buy-gift flag to true before calling Loaded and LoadShowSelect. The explanatory comments that name these fields also need updating, or they will point at names that no longer exist. The panel field is internal, not private, so other code in the assembly may reference it, and I need to search the project for it. I should also check for any reflection or string-based lookup of these members, though that is unlikely.

The compiler catches most missed references, because the old identifiers stop existing. Comments are the exception: a comment still using an old name will build cleanly, so I need a text search for every old identifier after the edit.

A test should pin down that behaviour is unchanged. The partial-checkout panel should be Visible only when i_show_part_checkout is 1 and the list is non-empty. The buy-gift and overtime reductions should return early when their start-item setting is 0 or their flag is false. Otherwise they should pass the configured money and CheckoutManager.m_elseAllMoney through to the reduction helpers as before. A settings round-trip check would confirm that each key still lands in the field whose name now describes it.